At high frame rates, firing sometimes does nothing. A space press on the keyboard version, or a tap on the fire button on the touch version, in a frame short enough that no fixed physics step runs, launches no rocket. Every press and every tap should fire exactly once, whatever the frame rate, so shooting feels reliable.

Today playercontroller reads fire input inside the per-platform switch that runs with the physics step. On the keyboard path that is Input.GetKeyDown("space"). On the touch path it is a loop over Input.touches that checks fireButton.HitTest together with TouchPhase.Began. Both of these signals are true for a single frame only. When a frame passes without reaching the next fixed step, no FixedUpdate runs in it and the press is lost. I will move just the fire checks into a new Update, branching on settings.platformVersion == 2 for the keyboard and using the touch loop otherwise. Steering stays in the fixed step, because it applies forces and reads held state, which does not vanish after one frame.

The tests need to pin the bug down. Each one sets the input, runs a single Engine.Frame(0.005f) that is too short for a fixed step, clears the input, and asserts that the myRocket count went up by one. After that, Engine.Frame(0.015f) realigns the test with the fixed steps. On the touch path, a "wait 0.4" comes first, probably so the earlier rocket or a fire cooldown does not get in the way.